The report printing code passes the same font into the line-drawing helper on every call, even though the helper always uses the report's own font. The extra parameter clutters each call and implies that different lines could use different fonts, which they never do. Simplify the helper's interface without changing the printed output.

CrtajLinija draws an array of strings across one row of the page, advancing x by m_Sirini[i] for each column. It takes a Font parameter, but both callers pass m_Font: once for the m_Naslovi header row and once for each row of the IzvestajStavki table. The parameter carries no real choice. It only lengthens the calls and suggests a flexibility the report does not use. Since the helper is a private instance method, it can read m_Font directly, just as it already reads m_Sirini.

I am dropping the parameter rather than keeping an overload, because nothing uses a second font and a private method has no outside callers to protect. It is probably worth confirming that no other call site in the class uses a different font. Both call sites change together. Rendering should stay identical, so a test should check that the header and the detail rows are still drawn with m_Font at the same positions, and that pagination through m_SledenaStavka and HasMorePages is unaffected.